Money-granting calls in the purchase code wrap plain int amounts in explicit BigInteger casts, and the Bizbot total is built with a throwaway zero value. This noise makes the currency code harder to read. It should be simplified with no change in what players receive.

In purchase, the delayed reward callback passes monay to MainGame.ReciveMonayAm through an explicit (BigInteger) cast. The gem exchange computes d as _I times MainGame.PriceGem and casts it the same way before calling MainGame.ReciveMonay. Both values are ints. The BigInteger type in use probably converts from int implicitly, so the casts add nothing. I'll drop them and let the compiler pick the conversion, provided ReciveMonay and ReciveMonayAm have no int overloads that would change which method is called. That still needs a look. The same cleanup applies in Bizbot, where sum is set to zero and then immediately overwritten with MainGame.BizbonGlobal. I'll initialise it from BizbonGlobal directly.

Behaviour should not change. The zero case described in the existing comment still uses no gems and adds no cash. A test should check that purchases and the gem exchange credit the same amounts as before, including zero.